The command parameter collection that every command exposes is being renamed project-wide to CommandParameters13. Its type, the collection class, gets the same name. Callers must use that new name. Right now this Kramers-Kronig-style command still reaches its parameters through the old CommandParameters name everywhere, so it no longer lines up with the rest of the commands.

This command should read, write, register and parent its parameters through the renamed collection. Its behaviour must stay exactly as it is: the same parameter keys, display names, default values, directions, types and units.

This command keeps all of its state in the parameter collection it inherits. The constructor adds entries:
- three optional inputs: InputFrequency, InputReal and InputImaginary.
- optional data-array outputs for the real, imaginary, modulus, phase, frequency and angular-frequency responses, plus error arrays for the real and imaginary parts.
- a mandatory ComplexResults array.
- a mandatory NrOfSignificants defaulting to 5.
- three calculated chi-square outputs that start at double.NaN.

It then assigns units: Hz, Ohm, degrees and rad/s. Finally it calls SetParent(this) on the collection. Every public property, from InputFrequency through ComplexResults, is a thin wrapper that indexes that collection by a ParameterNames key and casts the Value, or uses ValueAsInt for NrOfSignificants.

The need comes from the shared base. The collection member, and judging by the MathParser code the collection type too (its dynamic section variable is now declared as CommandParameters13), is being renamed to CommandParameters13. The other commands, such as the delay command, MathParser and the contextual-action menu code, are switching their Add, indexer, SetParent, FindSignal and GetDynamic calls to the new name. This file has to follow, or it stops compiling against the renamed base. The name itself is odd and I don't know why the suffix was chosen. I'm not going to second-guess it here. My job is to make this command consistent with it.

I could leave a forwarding property named CommandParameters on the base, or on this command, so this file needs no edits. I'd rather not. It would leave two names for one collection, and readers would have to work out that they are the same object. Since every other command is being moved over, the cleaner result is that no command refers to the old name at all. So I'll update every access in place: the getters and setters, the Add calls, the unit assignments and the final SetParent. The ParameterNames keys, the string display names, the ParameterObject defaults and the direction and type enums all stay as they are.

There are a few things to watch. The casts matter. The chi-square getters do a hard (double) unbox, while the list properties use `as`, so any change that altered stored values would surface there. But the values don't change, only the member name does. The comment above NrOfSignificants says it rounds the three chi-square results, and the NaN defaults mark values not yet computed. Both meanings stay intact. I also need to check the BooleanTypeConverter property and anything else in this class outside the parts I'm editing, such as the execute logic. If any of that still touches the old name, it has to be renamed too, or the build breaks.

Beyond this file, every other command and consumer of the collection, including editors, the datastore and the procedure editor, probably needs the same rename. I'll search the solution for remaining references to the old name after the base class changes, and let the compiler confirm nothing is missed. Anything that reflects over member names by string would not be caught by the compiler, so it is worth a look.

A test should construct this command and check a few things:
- every parameter registered in the constructor is present under its ParameterNames key, with the expected direction, type and unit.
- NrOfSignificants reads back as 5, and the three chi-square properties read back as NaN.
- setting each list and scalar property and reading it back returns the same value.
- each parameter's parent is the command, so SetParent still runs on the renamed collection.